In the message history screen, the contact list is still kept in sync by a separate tree-view manager singleton. That manager builds the tree when the form loads and removes nodes when a contact's history is deleted. The history screen now uses the new self-drawn contacts list, so the history form should update that list directly. Deleting one contact's history, or clearing all of it, should remove the matching rows on screen. The history viewer should also be opened with the message type instead of a nickname.

Right now the form delegates every tree update to MessageHistoryTreeViewManager.GetHistoryTreeViewManagerInstance(). OnLoadBegin calls InitMessageHistoryTreeView, the single-delete paths call DeleteNode, and clearing everything calls DeletaAllNode. The list is now a ContactsList subclass inside the new message panel, and that panel fills itself with history contacts in its constructor. So the manager is redundant, and it is probably out of step with what is actually displayed. I drop the init call from OnLoadBegin and keep only SetMenuItemLeftEnabled there.

For a single delete, which happens both after closing the viewer with the clear flag and from the explicit delete command, I take MessageHistoryTree.GetSelectedItem(), cast it to MessagesContactNode and pass it to RemoveContacts. If a group row happens to be selected, the cast yields null. RemoveContacts ignores anything that isn't a ContactsItem, so nothing breaks in that case. ContactsList has no "remove all contacts" call, and its Clear would drop the groups too. So for clear-all I loop over each group and keep removing contact 0 while ContactsCount() is above zero. This empties the groups but leaves them in place. Each removal triggers OnItemsChanged, which is fine for list sizes this small.

The frmViewHistoryInfo constructor now takes a SaveMessageType in place of the nickname. I pass SaveMessageType.FetionMessage here, matching the other caller that is updated the same way. A test should check several things: deleting the selected contact removes exactly that row, clear-all leaves every group with zero contacts but keeps the groups, and the left menu item's enabled state follows an empty list. I still need to check whether other users of the old manager remain.